The test helper for delivering a trigger hit only reads naturally when a shot hits a target. Tests where the hero is struck by an enemy bullet still call SendMessage("OnTriggerEnter2D", …) by hand. I want one helper that reads correctly for both directions, so those tests stay short and consistent.

Today Hit takes a shot and a target. It sends OnTriggerEnter2D to the shot, passing the target's BoxCollider2D. The mechanism is already general: the receiver gets the message and the other object's collider is the argument. Only the parameter names tie it to "shot hits target". Because of that, the JobTests cases where a bullet strikes the hero spell out hero.SendMessage with the bullet's collider. In those cases the hero is the receiver and the shot is the collider.

A second helper for the hero would duplicate the same one-liner. Instead I keep the behaviour exactly as it is, rename the parameters to receiver and other, and add a doc comment that says the receiver can be a shot or the hero. Then I switch the three hand-written calls in JobTests to Hit(hero, shot). Existing shot-to-target callers keep working unchanged, since the argument order and meaning stay the same. The converted tests should still assert that the hero dies (chet), that the shot is destroyed, and that a shot sent before the goal is touched survives.